The client listing control library has accumulated stale and renamed namespace imports across its partial class files, and the short name PrintingHelper no longer resolves unambiguously. The library should build cleanly against the current namespace layout, with the printing helper reference pointing clearly at the generic database library.

This file still imports Brividor.BillClassLibrary, Brividor.Prestations.Types, Brividor.Prestations.Code and Brividor.Appointments.Code. It also declares the static printingHelper field using the bare PrintingHelper type. The other partial files of ClientListingControl are being updated at the same time: Sab-named namespaces move to their Ellelia names, and Brividor.Text becomes Brividor.VelriTra.Text. Once that happens, more than one PrintingHelper is probably reachable through the usings, so the short name becomes ambiguous or binds to the wrong type. I could add a using alias, but spelling out Brividor.GenericDatabaseLibrary.PrintingHelper on both the field and the place where it is created is more explicit. It also does not depend on how the imports are ordered.

I drop the four imports because this file probably no longer uses anything from them. I still need to confirm that with a build. The field stays static and lazily created where the PDF is printed, so its behaviour does not change. The delegate declarations removed from another partial must now resolve from somewhere else, and that needs a check too. The main test is that the project compiles and that PrintToPdf still produces the PDF.